LayoutAsChild adds DeltaHeight to the forwarded preferred width instead of the preferred height. Elements using it come out too wide, and their preferred height is not enlarged as intended. It should forward width unchanged and add DeltaHeight to preferred height, as its name implies.

Right now LayoutAsChild's preferredWidth returns m_ChildElement.preferredWidth + DeltaHeight, or just DeltaHeight when there is no child. preferredHeight returns the child's value unchanged, or 0 when there is no child. The summary comment says the delta goes to preferredWidth and minHeight. So the delta has been put on the wrong axis. A field called DeltaHeight should only affect height, so the fix is to swap where it is applied. I'm not adding a separate width delta, because nothing calls for one.

I'll make preferredWidth forward the child's value and fall back to 0 when the child is null. preferredHeight will add DeltaHeight, and with no child it returns DeltaHeight alone. That matches the null fallbacks the other properties already use. The doc comment also needs to say preferredHeight. A test should cover a child with known preferred sizes and check three things: preferredWidth is unchanged, preferredHeight grows by exactly DeltaHeight, and with no child assigned the values are 0 and DeltaHeight.